The team-battle message handlers crash when the server refers to a player the client does not know locally. This happens with AI players or players not yet spawned. Buff 2005, kill-streak tips, first-blood and shutdown popups all dereference the looked-up player without checking it. The player-info refresh also fails on an unknown id. Separately, once the game-end message arrives, the controller still counts itself as playing. These handlers should tolerate missing players, and unknown ids in the info refresh should become AI players instead of throwing. The end-of-game message should also mark play as stopped.

In this controller, most handlers follow the same pattern. They deserialize a grouproom message, look up one or two PlayerOL instances through Singleton<PlayerMgrOL>.Instance.GetPlayer, and then read target.DataModel straight away. GetPlayer probably returns null for an id the client has not registered. When that happens, the handler throws a NullReferenceException in the middle of processing the network message. The buff 2005 branch does this when it computes 1 - target.DataModel.TotalSpeed. The kill-tips handler does it too, because it checks only killConfig before reading both players' names. The first-kill and finality handlers have no check at all.

The likely root cause is ordering. The server can send events about players the client has not created yet, AI participants in particular. The fix should therefore skip the cosmetic action when a player is unknown, not guess a substitute. For the buff 2005 case I guard the AddBuff call on target being non-null. I can't compute the speed and shoe deltas without the data model, and passing zeros would apply a meaningless buff. For the popups I require both target and target2, because both names appear in the message. In the kill-tips handler I add that to the existing killConfig condition rather than nesting a second if.

The player-info refresh loop is different. There, a missing player means the local roster is incomplete. Silently skipping would leave that player absent for the rest of the match. Registering it through pmOL.AddAI(item.PlayerId) and continuing fits, since unknown participants are probably AI. Continuing also means I skip this round's SetBombNum, SetPowerNum, SetShoeNum and the rest of the setters for that player. I still need to check whether AddAI creates a usable PlayerOL synchronously. If it does, applying the stats right away would be better. Otherwise the next refresh will fill them in, which is acceptable for now. AddAI might also return without adding a player for an id it rejects. I should confirm how it behaves, so that repeated refreshes don't loop forever on the same id.

The game-end handler already calls StopAI. Right after that I set IsPlaying to false, so anything gated on IsPlaying stops treating the match as live while the end-of-game result is processed. Clearing it early, before deserialization, means a later exception in that handler still leaves the flag correct. I should check where IsPlaying is set back to true, so a new match isn't blocked.

I deliberately avoid a catch-all try/catch around the handlers. That would hide real bugs and could leave partially applied state. Targeted null checks keep the rest of each handler's behaviour unchanged. Other handlers in this class likely share the pattern, and they are worth a look later. This change covers the ones known to fire for AI or late-joining players.

Tests should pin down a few cases. Sending BuffRes with BuffId 2005 for an unknown player id must not throw and must not add a buff. Kill-tips, first-kill and finality messages must produce no popup when either player is missing, and still show one when both exist. A player-info message containing an unknown id must call AddAI for that id and still update the known players after it in the list. GameEndRes must leave IsPlaying false.